Several button hookups wrap their lambdas in an explicit UnityEngine.Events.UnityAction cast before passing them to onClick.AddListener. The casts are redundant and make the wiring code noisy and harder to read. The listeners should be registered with plain lambdas and behave exactly as they do now.

Right now BackBtn and GETNodeAgainBtn each clear their listeners with RemoveAllListeners, then add a lambda that calls BtnSelect or OnGetCaptchaBtnClicked. Each lambda is cast explicitly to UnityEngine.Events.UnityAction. AddListener takes a UnityAction, and a parameterless lambda converts to that delegate implicitly, so the casts add nothing. The same pattern appears in another class's BackBtn setup, and probably in other places too. Those need the same cleanup so the style stays consistent.

I am only dropping the casts. I am not switching to method groups such as AddListener(BtnSelect). The lambdas stay close to what is there now, and it avoids any question about overloads or return types. The null checks, RemoveAllListeners and the called methods all stay as they are. A check should confirm the code still compiles and that clicking each button still fires exactly one handler, even when setup runs again.